Several scene setup classes each keep a private copy of the same small helper that creates a named child object under a parent and returns a component on it. The copies have drifted: they take different parent types, and only one handles a plain Transform. Every scene should share one consistent behaviour, so a fix made once applies to all of them.

In SceneChooseLevel, the private Child<T> takes a Transform parent. It makes a new GameObject with the given name, sets its transform.parent, and calls AddComponent<T>. SceneChooseMode has nearly the same helper, but it returns the existing transform when T is Transform, because AddComponent cannot add a second Transform. SceneShop and SceneMain take a Component parent and use parent.transform. SceneMatch asks for Child<Transform> as well. So the copies differ in both signature and behaviour. Any caller that asks for Transform through a copy without the special case would break.

I will put one shared Child<T> on Scenes and have every scene call Scenes.Child. Its parent parameter should be typed Component. Since Transform is a Component, callers that pass ui.widgetLevelQuest.transform and callers that pass ui.widgetCoin or ui itself can both use it unchanged. It must keep the Transform case from SceneChooseMode. SceneMain's Children helper needs to route through the shared version too. A test should check three things: the child gets the given name, its parent is the given transform, and asking for Transform returns the GameObject's own transform instead of failing.